In the device factory class CommModeCreate, the names are misleading. The static field and the helper that returns the device layer's name are called "path", and the built type name is called "classpath". But the value is an assembly display name passed to Assembly.Load, not a file path. Rename these so the code says what it does. Behaviour must stay exactly the same.

Today both factory methods set a static field called `path` from `GetPath(Devices)`. They append either ".CGetDeviceState" or ".CSendDeviceOrder" to get `classpath`. Then they call `Assembly.Load(path).CreateInstance(classpath)` and cast the result. The comments already say `Assembly.Load` takes a display name here and that every device index maps to the same assembly. So calling it a "path" suggests a file-system location that does not exist. A reader could be led to try `LoadFrom`, or to put directory strings into the helper. I'll rename the field to `assemblyName`, the helper to `GetAssemblyName`, and the local `classpath` to `className`. I'm leaving the logic, the try/catch, and the doc comments unchanged.

I considered also turning the shared static field into a local, since each method overwrites it before use anyway. That is a behavioural and threading change, though, and this task is only about naming, so I'm leaving it. `GetPath` is private, so only call sites inside this file need updating. Still, it's worth a quick search in case anything uses reflection on the member name. A test, if one exists, should check that both factories still return instances of the expected concrete types for a device index. It should also check that they still return null when the type is missing.